The header and footer logo height is computed from `gr.PrintingSystem.PageMargins`, which is the wrong source for margin values. The logo band should be sized from the page settings' configured top and bottom margins, less the minimum margins. That way the logos fill the intended margin band, matching the other report code that does the same calculation.

Both the header and footer logo routines derive a band height in document units. Each takes a margin minus `PageSettings.MinMargins` for the same edge, treats the result as hundredths of an inch, and converts it from inch to document units. The image width is then scaled to keep its aspect ratio. The margin term currently comes from `gr.PrintingSystem.PageMargins.Top` and `.Bottom`. That reads from a different object than the one holding the minimum margins. I would rather take both operands of the subtraction from `PageSettings`, so it uses `PageSettings.Margins` against `PageSettings.MinMargins`. Probably `PageMargins` is either unavailable or not reliably in sync with the page settings in the printing library in use. A parallel report class does the same computation and needs the identical swap, so the two stay consistent.

The edge cases stay as the comments describe. Equal margins give a zero-height band, which would make the width zero. A margin smaller than the minimum would go negative, and that is worth checking. A test should pin down the example in the comments: a margin of 100 with a minimum of 25 gives 225 units, and a 400×100 logo then gets a width of 900.